In the deck screen, swapping a hero's deck card with a spare card only works one way. Dropping a spare card onto a deck card puts it in the deck, but dragging a deck card back onto a spare card does not swap them back: the deck keeps the card and the buttons stay as they were. Both drag directions should swap the two cards in the hero's deck and on their buttons, and the updated deck should reach the server each time.

The drop handler in CardManagement passes the cards to Player.SwapCards in drop-target, dragged order. The comment above the call says so, yet SwapCards wants them as deck card, then collection card. When a spare card lands on a deck card, the two orders agree, so that direction works. When a deck card lands on a spare card, they are reversed. SwapCards probably refuses the swap then, because the card it is told to take out is not in the deck. The handler rewires the buttons only when SwapCards returns true, so a refused swap leaves the UI untouched and nothing is sent. That fits the bug.

The handler already has deck_card and collection_card worked out, and it uses collection_card and deck_button to rewire the buttons. So I'll pass deck_card and collection_card to SwapCards directly. I won't keep the drop-target, dragged order and make SwapCards guess which card is which. SwapCards should keep a fixed meaning for its arguments, and the handler is where the drag direction is known. The comment about argument order goes away, and I keep the note that a refused swap leaves the UI alone.

The J19 test in MetaScreenTests should cover both directions. It first drops the spare on the deck button, then drops the deck button back onto the spare button. After each drop it checks that the archetype's deck is exactly the one expected card and that the spare button now shows the other card. Rather than waiting a fixed 45 frames, it should wait until the server's stored deck holds the new card, reading the record under the Server.World lock. At the end it asserts that the server deck is exactly the replaced card's id. That shows the second swap was actually saved, not just that a card was added.